Three things in the script editor behave wrongly. When I switch between scripts in different languages, the assistant tree sometimes keeps showing the other language's functions: it only refreshes when the two folders differ in size. When I come back to a script, the caret and scroll position I left it at are not reliably restored. And importing a file into a vault library replaces its text without checking the library out first, so the edit bypasses the vault. The tree should always match the active script's language, the caret and view should return as I left them, and imports should check out first like any other edit.

In the ActiveDocument setter, the assistant tree reloads only when _scriptAssistantRootFolder is null or its GetFlattenedList().Count differs from the count of the folder for the item's ScriptAssistantFolderType. So a VBScript folder and a JavaScript folder of the same size count as the same tree. A count can't tell two folders apart, so I'll compare the folder references directly and reload whenever the item's folder isn't the one being shown. A test should register a JavaScript folder the same size as the default one, activate a JavaScript script, and expect a JavaScript entry to come first.

The caret and scroll are restored with SetSelection and then the item's HorizontalScrollPosition and VerticalScrollPosition. The user control now saves caret and view into the active item on SelectionChanged and ViewScrolled, and showing the caret scrolls the view. So SetSelection can overwrite the saved scroll values before I read them. I'll copy both scroll values into locals first, then set the selection, then apply them. A test should move the caret deep into a long script, scroll, switch away and back, and check that line, column and first visible line all return.

On import, the code sets ActiveEditor.EditorText and ActiveDocument.Code directly. The user control is moving the vault checkout prompt onto the editor's TextChanging event, which catches keyboard, menu and dialog edits alike. EditorText is treated as loading rather than editing, so it never prompts. Instead I'll select all and insert the file's text as an edit, then take ActiveDocument.Code from the editor's text. If the checkout is refused, the edit is probably cancelled, and the document keeps the editor's current text rather than the unsaved file. Empty file data still becomes an empty script.